Tests that drive the game through a Session can only run commands for fixed times and read what was printed for them. Boss fights take an unknown time to reach a state, so tests need a way to run frames until something is true, failing clearly if it never comes. They also need to read all the host's output so far.

Today Session.Do runs commands through the host and returns only the slice of output printed for those commands, taken from the StringWriter's builder length before they ran. Boss fight tests need to wait for things like a projectile spawning, a TransformGesture appearing, the dead screen showing or inAttacking turning false. Guessing fixed "wait" times would be brittle. Polling is better: run "wait 0.0333" frames until a Func<bool> holds, stopping after 300 frames, which is about ten seconds.

After the loop I check the condition once more. If it still fails, I throw with the whole output so the failure shows what happened. I also expose an Output property so a test can read everything printed, not just one Do's slice. A test should pin down that a condition met early returns at once. Its other case is that one never met throws with the output.